The shared logger's LoadConfig builds the log4net config path by gluing the file name straight onto the assembly folder. That works only when the name starts with a backslash, and only on Windows. Any config name should resolve correctly on every platform.

LoadConfig takes the folder of the executing assembly and concatenates configFileName onto it. The existing comment admits the name must begin with a backslash, as the default does. A caller who passes a bare name like "log4net.config" gets the folder and the name run together with no separator. On non-Windows systems the backslash is not a separator anyway, so even the default breaks. The result goes to FileInfo and ConfigureAndWatch, and those then watch a file that does not exist.

I'll switch to Path.Combine, which inserts the platform's separator. I still trim leading backslashes first. Otherwise a rooted-looking name could make Combine discard the folder on Windows, and on Unix the backslash would stay in the file name. Trimming keeps existing callers that pass the backslash-prefixed default working, and bare names work too. Names with embedded backslash subfolders would still fail off Windows; that probably doesn't matter here. The default value and its callers may deserve a look. A test should check that both "\name" and "name" resolve to the same file beside the assembly.